The caps on stored sample points (40000) and on cross-point markers (400) are written as bare numbers, repeated in the threshold checks and thinning rates here and in another drawing file. They should come from one shared setting so they can be tuned in one place without the copies drifting apart.

Today, when linkedList holds more than 40000 points, I compute rate as the count divided by 40000 and let AddRange take only the entries whose index exceeds AllPoints.Count * rate. Cross points work the same way with 400, filtering into tempPoints. The other file's pointlist path repeats the 40000 literal. Each limit appears twice per site, once in the strict greater-than check and once in the rate divisor, so a partial edit could make them disagree. I will point both uses at shared values on FuncContext rather than adding file-local constants, because the limit is shared across files and belongs with the rest of the drawing context.

The filter itself stays as it is. It reads a list's Count while that list is being filled, so its exact output needs a separate look. The comments still mention 40000 and 400 and probably need rewording. A test should check that a count equal to the limit is kept whole, that a count above it triggers thinning, and that changing the setting moves both the threshold and the rate.